The product transformation dialog returns the user's chosen replacement article, but its signature says the result is never null. When the user closes the dialog without choosing, callers can get nothing back. The type should admit that, so callers are warned to handle the no-choice case.

Today ProductTransformationDialog derives from DialogFragmentBase<UmwandelArtikel>. Its ShowDialog(Article) sets ViewModel.ReplacedArticle and then returns the view model's selected article as a non-nullable UmwandelArtikel. That selection is probably empty when the dialog is cancelled, so the declared type overstates what the method guarantees. I want to mark the base's type argument and the ShowDialog return type as UmwandelArtikel?. That is more honest than forcing a non-null fallback object into the result, because callers need to tell "no choice" apart from a real article.

The IProductTransformationDialog contract probably needs the same nullable return, and every caller has to check for null before using the result. Other dialogs are being tidied in the same pass, mostly by renaming tuple elements, so the contracts should be checked for consistency. A test should pin down that cancelling the dialog yields null and that a confirmed choice returns the selected article.